There is no command today for producing a technical description from a land title. Users who need one cannot start it from the command line or by typing a command name. It should be available as a named command so the title-based workflow can be reached the same way the other technical-description and report tools are.

AppCommandFactory builds its command list from SimpleCallbackCommand entries. Most entries pair a name, usually taken from StringTable, with a callback that calls one of the Func<Task> properties on AppCommandContext. The boundary technical description already works this way through ShowTechDescBoundaryAsync. Nothing in the list reaches a title technical description, so the new workflow has no entry point. I'll register "SCA.RunTitleTechDesc" right after the boundary entry, with no aliases. I'll pass the name as a literal string, since I don't have a StringTable name or alias helper for it yet. Moving it into StringTable later would keep it consistent with its neighbours.

Wiring this needs three more pieces. AppCommandContext gets a required ShowTitleTechDescAsync property. MainWindowViewModel assigns it to RunTitleTechDescAsync. That view-model method has to exist and do the actual work. Because the property is required, every place that builds an AppCommandContext, including test setups, probably has to set it, or it will fail to compile. A test should check that the command resolves by exactly this name and runs the context's ShowTitleTechDescAsync delegate. It should also check that the new name does not clash with any existing command name or alias.